Pop-ups in a tab are not handled as intended. A pop-up from a site that is not on the allowed list should be stopped, and the pop-up notice bar should appear on its own. Choosing "always allow pop-ups for this site" should save the site's domain and hide the notice. From then on, pop-ups from that site should open without the notice. Today the notice is only exercised by showing it by hand. Separately, at the default window size a tab's bar must fit inside the window, with every button placed where a click can reach it.

Today the pop-up test never triggers a pop-up. It sets MenuStrip1.Visible to True by hand, clicks AlwaisAllowPuPupsForThisSiteToolStripMenuItem, and checks that "127.0.0.1" is stored and the strip is hidden. It also loads an https address only so that no warning dialog appears, because Mono dropped the document when that modal opened. So the test covers the menu item, not the blocking. The tab's browser probably has no NewWindow handling yet, so I add a handler in frmBrowser. It cancels the pop-up unless the page's Document.Domain contains an entry of My.Settings.PopUp, and it sets Form1's MenuStrip1.Visible to match whether the pop-up was cancelled.

To test it, I don't rely on a page script opening a window, since that depends on the engine and on timing. Instead I call WebBrowser's protected OnNewWindow through reflection on the active tab's browser, Controls(0), and read Cancel back. The sequence is: clear the list, expect a cancel and a visible strip, allow the site, then expect no cancel and the strip to stay hidden. With an empty list everything is cancelled. A plain http page is now fine because exBrowser ignores the Refresh that Mono calls from OnEnabledChanged, so the warning no longer wipes the page. A matching https workaround elsewhere in the tab tests can be dropped too.

For the layout, I reset the size setting to its declared default. I read the property's DefaultValue string and convert it with the Size TypeConverter, so no size is hard-coded in the test. I then start the window and check that the tab's bar, Controls(1), ends inside the tab page's client width. The menu strip is designed to extend past the bar, so checking the raw width would fail for no real reason. For a ToolStrip I instead require the centre of its furthest item to lie within the bar, which is where a click would land. For other controls I require the whole width. Whatever fixes the layout itself, such as the designer sizes or anchoring, still needs a look.

The tests should pin down four things. A pop-up from a site that is not allowed is cancelled and shows the notice. Allowing the site stores its domain. Later pop-ups from it open with the notice hidden. At the default size, no control or strip button falls outside the window.